There is no way yet to write end-to-end tests that play a real hand through the UI. The test harness always builds a server with its default setup, so a test cannot choose how many tables each level offers. Tests also have to spell out long UI paths by hand to open a table from the battle list, take a seat with a buy-in, and click particular cards in the hand. Cards are told apart by their id, not their name. The harness should make these steps short and reliable, so that a full hand from ante to result can be tested.

Right now the Harness creates its server in a field initializer with the parameterless constructor of server::GameServer.Server. The constructor then starts it with Start(0, 0). So every test gets the same server layout, and a test cannot ask for a different number of tables per level. I want the Harness constructor to take that number as an optional argument, defaulting to 2 so that existing callers keep working. The server is then built inside the constructor before Start. The field stays readonly. This needs the server to gain a matching constructor, which I have to add on that side.

Playing a hand needs a few recurring steps. Opening a table means waiting for the battle grid and clicking a gameRowPref row. Same-named siblings seem to be addressed with a "#n" suffix, so row 0 gets no suffix and later rows get "#row". After that I wait for the table's JoinContainer to show up. Sitting means clicking JoinTop, moving handsSlider to the number of antes, confirming with okBtn, and waiting until playerTop shows a name. The table path is long and every play test repeats it, so I expose it as a public constant that tests can share.

The awkward part is clicking a specific card. The children of myHand are probably all named after one prefab, so a name alone does not identify a card. I go through the children in order and pick the first one that is active and has a Card component whose cardId matches. Then I work out its position among the siblings that share its name, and append "#index" only when it is above zero. The index counts inactive siblings too, because path lookup most likely counts them. I still need to check that against how Host.Commands resolves paths. If the card is missing, First throws, and that gives a clear failure. This needs System.Linq.

A play test should go the whole way through: log in, watch row 0, sit, ante, draw, select and meld, lay off on a bot's meld, discard, and reach the result with a fixed deck. It should check the balance, the pot, hand sizes, and the meld contents on both client and server.